The decoration point shop item and the GA (peridot point) shop item each wrap the same server record and expose the same slot data: index, item type, item id, count and price. The only difference is which purchase category they report. Each class carries its own copy of the field and the accessors, so a fix or addition to how a slot is read has to be made twice, and the copies can drift apart. I want the shared slot reading kept in one place, with each shop stating only its own purchase category.

Today DecorationPointItem and GaShopItem both implement IScoutItem. Each holds a private SvUserPubShopItem m_data and repeats the same accessors: Index, ItemType, ItemId, Num and Price, which read index, item_type, item_id, item_num and price. Each also has a static New factory that stores the record. The only real difference is PurchaseCategory, which is DecorationPoint in one and GaShop in the other. The duplication exists only because there is no common home for "a slot backed by a pub shop record."

My plan is an abstract base class that implements IScoutItem, holds a protected m_data, defines the five accessors once, and declares PurchaseCategory abstract. Both shop classes then derive from it and override only the category. I keep the New factories on the concrete classes. A static factory on the base could not build the right subclass without extra plumbing, and callers probably already use DecorationPointItem.New and GaShopItem.New. Because the public names and return types stay the same, existing callers should compile unchanged. I chose an abstract property over passing the category through a constructor because it keeps the existing object-initialising factory pattern untouched. An abstract class also stops anyone from creating a category-less slot by mistake.

m_data becomes protected rather than private, so subclasses can set it. That is a small widening, but it stays inside the hierarchy. Other code that checks the concrete types still needs a look, though type checks should keep working. A test should confirm that each factory returns an item whose five accessors match the record's fields, and that PurchaseCategory is DecorationPoint for one class and GaShop for the other.